In the routine that switches off a leftover uGUI skills window, the local holding the found transform is named `wasBuilt`. That name reads like a yes/no flag, not like the object itself, which makes the warning path harder to read. Rename it so the code says what it holds. Behaviour stays the same.

The loop goes through every Canvas, including inactive ones, and looks up a child named by RetiredWindowName. It skips the canvas when that child is missing or not activeSelf. Otherwise it deactivates the child and logs a warning with the GameObject as context. The result of canvas.transform.Find is stored in `wasBuilt`. That sounds like a boolean, so a condition such as `wasBuilt == null || !wasBuilt.gameObject.activeSelf` reads oddly, and so does passing `wasBuilt.gameObject` as the log context. The variable is really the retired window's transform, so I'm naming it `retiredWindow` to match RetiredWindowName.

This is only a rename of a local, so the null and activeSelf checks, the SetActive(false) call, and the warning text all stay exactly the same. Nothing outside this method can refer to a local, so no other code needs to change. No new test is needed. Any existing coverage that checks an active leftover is hidden and an inactive one is left alone should keep passing.